The Restart helper in JobTests is hard to follow. It reads the shake page's remaining time through an indirect chain over the regex groups, and its comment uses a vague "[1]". It should read the minutes and seconds plainly, return 0 when no countdown appears, and say so.

Restart replays "wait 3", "OnStartGame" and "OnShiye". It returns the offline time from the second line of screens[0] and the seconds left, parsed from a TimeText "0:mm:ss" entry in screens[3]. Today it projects Groups.Values, skips group 0, and then guesses whether the match happened by checking that there are two values and the first is non-empty. That works only because the groups of a failed match come back empty. It is roundabout, and Groups.Values may not be available on every runtime the tests target; that still needs a look.

I'll keep the Match object, test Success, and read Groups[1] and Groups[2] directly. When there is no match, the result is still 0, which is the case where drawing is allowed. The offline-time parse stays the same. I'll rewrite the comment to name both tuple parts and the 0 case. Existing callers should see identical values, so no test changes.